Call sites across the project reach shared managers and windows through the generic base type, as in Singleton<AdManager>.Instance or SingletonMonoBehavior<HWManager>.Instance. That makes them noisy and ties callers to how each manager is implemented. Callers should simply say AdManager.Instance, with unchanged behaviour.

In ButtonGroup, Rate, Rank and More go through SingletonMonoBehavior<HWManager>.Instance. Reward sets CompleteRewardedAd and calls GameReward through Singleton<AdManager>.Instance. The same pattern appears in AdButton, GameStart, SettingWindow, BattleWindow, PoolMgr, WindowMgr, ResultWindow, collision_test and the tests, where window lookups go through BaseWindowWrapper<ResultWindow>.Instance and BaseWindowWrapper<BattleWindow>.Instance. Each class derives from its base, so the static Instance is inherited and can be reached through the derived class name. I'm not adding a per-class Instance property or changing any of the base classes. Naming the derived type resolves to the same static member, so the lifetime and lazy creation stay exactly as they are.

Each change is purely syntactic. In Reward, the callback is still set before GameReward, so the ordering comment still holds. I need to convert every call site, including the tests, so the style stays consistent. The existing tests, such as AdButtonShowsAnAdEveryIntervalRounds, should still pass unchanged. I'd also check that each object is still a single shared instance, for example that AdManager.Instance keeps its Interval between calls.